The crosshair view model scatters magic literals. The default hotkey "F8" is typed out in more than one place, and the same goes for modifier bit values, the default zoom, glow size and recent-tile count. Give each of these a single named source so the defaults cannot drift apart.

Right now the key-capture code writes the default hotkey as the literal "F8" twice. One copy is in IsDefaultKey, which compares KeyName against it. The other is in the reset path, which calls SetKey("F8") just before EndKeyCapture so that re-registration picks up the default. If someone changes the default in one place and forgets the other, the reset button would set a key that IsDefaultKey no longer treats as default, and the reset affordance would never hide. I'm pointing both at a single CrosshairKeys.Default so they share one definition. The comment still names F8, so the value itself stays the same.

This belongs to a wider sweep through the same class. The hard-coded zoom 8, the recent count 6, the glow fallback 4 and the modifier bits all become named values. GlowStrength was clamped against MaxHistory, which looks like the wrong constant, so it moves to MaxGlowStrength. A test should pin that after a reset, KeyName equals the default and IsDefaultKey is true.